UI screens load prefabs through the ResourceManager using a scattered set of differently named loader methods: GetAsset, LoadObject, LoadResource, LoadObj, GetResource, LoadFromBundle, LoadAsset and GetLoadObject. All of them do essentially the same job. Callers should go through the single Load entry point instead, so loading behaves the same everywhere and is easier to read and maintain.

In DungeonUnlimitedReadyUIControl, ShowInventory instantiates the inventory UI prefab via ResourceManager.GetAsset, with a type of GameObject, a false flag and a null last argument. The effect-spawning method does the same for fxName. Other screens reach the same kind of result through other names. Some use the four-argument form, some pass only a name, and InGameUIControl computes the flag from PlayerPrefs. This spread of names is the need I'm addressing: one Load method on ResourceManager, called the same way by every screen.

I keep the arguments exactly as they are and change only the method name, so the type, flag and trailing null still mean what they did. Callers that used to pass only a name, such as LoadObject and LoadObj, now pass typeof(GameObject) explicitly. I still need to check that Load's overloads cover the two-, three- and four-argument shapes, and that the old loaders agreed on what the flag means. A test should confirm the inventory and fx prefabs still instantiate and parent correctly after the rename.